When the MM head DTO is built, its business transaction type class id is always set to one fixed number, whatever class was asked for. Documents meant for any other class end up tagged wrong. The head should carry the class id the caller actually asked for.

Right now the code fills MMHeadDTO from the first entry of MMHeadBizTransactionTypeDTOs, taking its Id, Code and Name, and takes PartyId from MMHeadPartyDTO[0]. BizTransactionTypeBIZTransactionTypeClassId is the odd one out: it gets the literal -1499999974 on every call. A BizTransactionClassId value is already in scope here, probably a parameter or field that also drove the transaction type lookup. The hard-coded number ignores it, so it only happens to be right for one class. I will assign BizTransactionClassId directly. Reading the class id from MMHeadBizTransactionTypeDTOs[0] would also work, but only if that DTO exposes the id, which I still need to check. The value in scope is the one the caller chose.

I still need to confirm that every caller passes a real class id. Any caller that relied on the old constant without setting it would now get a different value. A test should build the head for two different class ids and check that each id is stored unchanged on the DTO, while the type Id, Code, Name and PartyId still come from the first DTO entries.